A few spots in the annotation visuals script carry noise: redundant casts and a verbose unit-scale vector. They clutter the code and trigger analyzer warnings. I want them tidied so the intent reads clearly, with no change to behaviour.

Three spots have redundant casts or verbose forms. In ChangeColorBrightness, color.r, color.g and color.b are already floats, so the (float) casts do nothing. In the method that reads annotation.Beg and End, len is an int, so len / 2 is already integer division, and the (int) cast is a no-op. Where each annotation container is created, the scale is built with new Vector3(1f, 1f, 1f), which is just Vector3.one.

I'll drop the casts and use Vector3.one. I'll leave alone ChangeColorBrightness ignoring its correctionFactor argument and using a fixed 0.6f, because that is a behaviour question beyond this cleanup. For negative len, removing the cast keeps the same truncation toward zero, so beg still shifts the same way. A test, if any, should only confirm that the darkened colours, the container scale and the adjusted begin and end positions come out the same as before.